Cancelling a WebDAV upload does not stop it: the engine treats the cancel as an ordinary failure and restarts the whole upload from the beginning. A genuine failure should still restart it, but a cancelled upload should stay cancelled and simply finish its cleanup.

Today any exception in the upload's catch block is logged. It then calls KillOperation and always calls StartOperation, and afterwards falls through to the cleanup that follows the catch. A user cancel goes through KillOperation, which closes the stream and clears it. The write then throws, and this path restarts the cancelled upload. After a real restart, the old run also still falls into the shared cleanup, which the new run should own.

I'll use the cleared stream as the signal, because KillOperation already nulls it, so I don't need a new cancel flag. If stream is null, the catch only logs and lets the normal cleanup run. Otherwise it kills, restarts, and returns at once so the old run never touches the new run's state. One edge case needs a look: if an exception can happen before the stream is assigned, it probably no longer retries. Tests should check that cancelling mid-upload leaves no new run, and that a forced failure restarts exactly once without the old run's cleanup running.